The XML doc comments on SortDialog point to a type called SortForm.ac. That is not the nested type the dialog actually uses, which is SortForm.SortItem. As a result, IntelliSense and generated documentation either show a broken cref or point readers at something meaningless. The class summary, constructor summary, parameter description and SelectedField summary should all reference the real item type.

SortDialog stores its items in a BindingList of SortForm.SortItem. Its constructor takes an IList of SortForm.SortItem, and SelectedField returns a SortItem. Yet four doc comments cite T:IxvoTran.Spreadsheet.WinForms.SortForm.ac. That cref has an unclear name and does not match any type the signatures use, so the documentation does not agree with the code. The fix is to point each of those cref attributes at SortForm.SortItem, keeping the fully qualified T: form the file already uses. Dropping the cref or switching to a short name would both work against that style. Nothing in the constructor body or the property changes. This is purely a documentation fix, and the compiled behaviour stays the same.

The related cleanup elsewhere renames the field fx to expression in ParameterValueEditor. That is also a readability rename with no change in behaviour, since every use of the field is updated together. For this file, I should search for any other remaining reference to SortForm.ac, in this file or elsewhere, and check whether SortForm still declares a type with that name. No unit test applies. The useful check is that the build raises no unresolved-cref warnings and that the generated docs link to SortItem.